A DBSetting returned by StartTransaction cannot go in a using block today. If code throws before Commit, Rollback or EndTransaction, the transaction and its connection stay open. Transactional DBSetting objects should be disposable, so that leaving the block ends the transaction and rolls back any uncommitted work.

DBSetting can hand out a transactional instance from StartTransaction, and the caller has to finish it with Commit, Rollback or EndTransaction. The end of EndTransaction sets myTransactionCompleted to true, closes myConnection and nulls it. Because the class does not implement IDisposable, callers need their own try/finally, and any path that forgets it leaks the open connection and the transaction. I am implementing IDisposable with a Dispose that only calls EndTransaction, so the cleanup stays in one place. Per the doc comment, EndTransaction rolls back work that has not been committed. A using block therefore gives rollback on any exception.

I still need to check how EndTransaction behaves on a DBSetting that never started a transaction. I also need to check a second call after Commit or Rollback, since the connection is already null by then. If it throws in either case, it needs a guard. Tests should pin down three things: disposing without Commit rolls back, disposing after Commit keeps the data, and disposing twice does no harm.